Tests that open or save through a file dialog have no way to pick a file. Today the test helper that answers modal boxes just closes every one, usually with OK. A test needs to queue a file name so the next Open or Save dialog takes it and runs its accept action, letting open and save as be tested end to end.

The Running module has a 50 ms timer whose tick goes through Application.OpenForms. For each modal form it records the caption and label texts in Boxes. It then sets DialogResult from the Answers queue, or to OK when the queue is empty. That is enough for message boxes. A file dialog closed this way never gets a path, so the program's open or save code gets nothing useful to work with. I'll add a second queue of file names that tests fill before they act.

On each tick, a modal form that has an editable ComboBox (DropDownStyle DropDown, where the name is typed) and a Button as its AcceptButton gets the next queued name as that combo's text. Then the AcceptButton is clicked, so the dialog commits the way a user's Open or Save would. The form is still recorded in Boxes. Clicking takes the place of setting DialogResult, so I skip the Answers step for that form. If no name is queued, or the form lacks either control, it is answered as it is now. Tests should check that a queued name opens or saves that exact file, and that plain message boxes still take Answers.